Every caller of the data-system manager's GetDataSys casts its DataSysID value to int before passing it, so the call sites are noisy. Callers should be able to pass the DataSysID enum value directly, with the same data system returned as before.

In this networking file, two places fetch the network data system with GetDataSys((int)DataSysID.Net) and cast the result to DataSysNet. The first resets the interval time and stores the main message queue. The second, after hiding the net-wait UI, checks whether the queued message is a heartbeat. The int cast is there only because GetDataSys takes an int. The same pattern repeats across UI wrappers and game-logic screens for Item, User, Warrior, Buildings and LocalAccount.

I plan to have GetDataSys accept a DataSysID directly and to drop the casts at every call site. The returned object and its `as` or explicit casts stay the same. The manager's lookup probably still keys on int inside, and that mapping needs a look so each ID resolves as before. Any caller still passing a raw int then needs updating or an overload. A test should confirm that GetDataSys(DataSysID.Net) returns the DataSysNet instance.